Saving an album's attachments reports results wrongly. The notice says the files went into an "архив" (archive) when they are saved to a folder. It also says everything was saved even when some items are still left over, not only when some failed. Cancelling the download, with nothing to report, needs to be handled cleanly too. The "Все вложения · N" button under an album opens the album action menu instead of the list of its contents. Items opened in the album's media viewer should count as viewed, the same as media opened anywhere else.

Today `DownloadAlbum` awaits the download, then checks `result.Saved.Count > 0`. It picks between two notices by whether `result.Failed.Count` is zero, and both say the attachments went into "выбранный архив". That wording is wrong, because the user picks an output folder. The result type is also moving to plain counts: `Completed`, `Failed` and `Pending`. It can now be null, probably when the user cancels before anything starts. So the method's return type becomes `Task<AttachmentDownloadResult?>`, and the check becomes `result?.Completed > 0`. With a lifted comparison, that is false for null, so no notice shows and nothing is dereferenced. The full-success wording should appear only when `Failed + Pending` is zero. Otherwise an item still waiting would be reported as saved. Both messages should say "выбранную папку". Callers of `DownloadAlbum` probably need a look now that it can return null.

The "all attachments" button in the album card calls `AlbumActions(album)`, which is the wrong surface for a button labelled as a full listing. It should open the contents view through `ShowContents(album, "")`, wrapped in `shell.Run` like the other async UI actions so errors surface the usual way. I pass an empty string as the second argument. That is probably the starting filter or selection, but the signature still needs a look.

In the media viewer loop, the last callback passed alongside `MessageMenu(item)` currently sets `nextId = null` and closes the viewer. That slot should instead record that the item was seen, via `ObserveMediaItem(item)`, so items browsed inside an album are marked like any other opened media. The explicit reset of `nextId` goes away. That is only sound if closing without navigating already leaves `nextId` null, so the loop still ends. I keep that comment beside the viewer construction and need to confirm the loop resets `nextId` before each viewer opens.

Tests should cover several cases. A cancelled download returns null and shows no notice. A download with pending items gets the partial wording. A clean download gets the full wording with "папку". The contents button opens the listing. Closing the viewer without navigating ends the loop, and each item shown is observed.